Applying inline styles whose font size has a fractional value, such as "10.5pt", loses the fractional part. A value with no leading digits, or one that cannot be parsed, throws and breaks rendering. Fractional sizes should be honoured, and bad values should be skipped instead of crashing.

In the "FONTSIZE" case, the code keeps only the leading run of digits from `_style.Value`. It then calls `double.Parse` on that run and passes the result to `sbe.ApplyFontSize`. A value like "10.5pt" stops at the dot, so it becomes 10. A value that starts with a non-digit gives an empty string, and `double.Parse` throws on it. That call is also culture-sensitive, so the result can depend on the thread culture. I'll let the prefix scan accept '.' along with digits. I'll also parse with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and apply the size only when parsing succeeds.

Edge cases: a value like "1.2.3" now gives a prefix that TryParse rejects, so nothing is applied rather than a throw. Units after the number are still ignored, as before. An empty prefix is silently skipped. Tests should cover three cases. "12px" should apply 12. "10.5pt" should apply 10.5, and it should do so under a comma-decimal culture too. Values like "large" and "1.2.3" should apply nothing and throw nothing.